In the news panel, the network-problem flag and the image-dirty flag do not keep their own state. Setting either one changes the downloading status, and reading any of them returns the same value. Each of the three flags should hold and report its own state independently, so the panel's download, error and redraw logic behaves correctly.

Right now `GetNetworkProblem`, `SetNetworkProblem`, `GetImgIsDirty` and `SetImgIsDirty` all read and write `_isDownloading`. So `SetNetworkProblem(true)` makes the panel look like it is downloading. Clearing the dirty flag after redrawing the image quietly resets the downloading state. The three concepts are aliased onto one field, probably from copy-pasting the downloading accessors. The fix is to give each concept its own private bool, next to `_isDownloading` and `_urlIsSet`, and point each accessor pair at its own field. The method names stay the same, so callers keep working. I could fold the three into an enum or a bitmask, but the class already uses one bool per flag and the three states are independent, so plain separate fields fit best.

Behaviour may shift wherever a caller was relying on the aliasing by accident, for example code that checks `GetIsDownloading` after setting the network problem. Those call sites still need a look. A test should set each flag to true in turn and check that the other two getters keep their earlier values, and that each getter returns what its setter last wrote.